There is no test that covers what happens when a slow-grenade speed buff is applied in offline training mode. We want coverage showing that, in the single-player training map, a slow buff sent at the training dummy lands on it, stays there for its holding time, and then goes away. Without that coverage, a buff that never applies, vanishes at once, or never expires in offline play can go unnoticed.

The test class already has end-to-end tests driven through a GameSession. They can reach the login screen, choose a map by setting XUILogin.mapSelectPopupList, and start single mode. In the GOMBAK_TRAINNING map the entity list probably holds only the local entity and one dummy, so the dummy is the single entity that is not XEntityController.Entity. The offline sender, BSM_Net_Sender_OffLine, has a Send_Buff method. Casting BSM_NetClient.Instance.Sender to that type lets me apply SPEED_CONTROL_01 from ITEM_CODE.SLOW_GRENADE straight to the dummy, skipping the grenade throw and its physics. The target list is a single CommandTarget with SHOT_BODY on the dummy's actor index at its current position.

The test should check three things. The buff is present in dummy.BuffInterValueList right after sending. It is still there after 60 frames, so it does not expire at once. It is gone within a bounded run of 3, so it does eventually end. I check for exactly one entry with Single, which also fails if the buff stacks or is added twice. I have not confirmed that the holding time falls between those two checks. If the test fails because of timing, I will look up the buff's configured duration before adjusting the frame counts.